A project that holds two components of the same type cannot be trusted after saving. When a second "Escribir Delimitado" component is inserted, it appears to share the first one's configuration file, so configuring one can overwrite the other. Reopening the project and running the flow should then send each writer to its own output. Several other save and open paths also need pinning down: renaming a component while keeping its links, a configuration saved under another name, opening an XML file that is not a project, and editing structures in the structure manager.

When a component is inserted with agregarRuta true, insertarControl takes the tipo's file name and prepends the project's configuration folder with a backslash. Nothing checks whether another component already uses that path. Two components of the same type therefore end up with the same FicheroConfiguracion. Whichever one is configured last wins, and after a save and reopen both read the same settings. The comment says the wizard already avoids this by numbering the files. I want insertion to do the same. If the path is taken, I insert "_1", "_2" and so on before the extension, using Path.GetExtension, and keep the first free name. The alternative would be to generate unique names when the project is saved. That is too late, because the cfg file is written as soon as the component's form is accepted. Fixing it at insertion also keeps the stored paths stable.

The loop compares whole path strings, and a tipo whose name already carries the path would still get it twice, as the comment warns. A file without an extension gets the suffix appended at the end. I leave the rest of insertarControl alone. The control still joins the project before the panel.

The persistence tests in this file repeat two sequences. The first closes the project without being asked, opens it from Proyecto ▸ Abrir, answers the file dialog and waits for the FormProyecto with the right title. The second starts and finishes a link from the context menu and waits until obtenerFinEnlaces contains the target. I pull both into small helpers so each new test reads as a scenario. The Ejecutar helper that runs a component from its menu and checks "Ejecucion finalizada con exito" is needed by another test class too. I move it into the shared base as a protected static with a default option. The private copy here has to go, or it would shadow the shared one.

The test for the fix builds leer → escribir plus a second writer of the same type, also linked from leer. It configures the three with different outputs, sets RutaAplicaciones to Bin, saves and reopens. It then runs "Ejecutar Flujo" from the first control. Both salida.txt and otra.txt must contain "c;n" and "A01;JUAN". That only holds if each writer kept its own file through the round trip.

The remaining tests pin down behaviour I don't want to regress. Renaming the writer to "Escribir los clientes en texto" (thirty characters) must show "Nombre cambiado", survive a reopen, and keep the link from the reader. Saving a reader's configuration through its Guardar button to otro.cfg must record that path under configuracion in the prj. Opening clientes.xml as a project must show "El formato del fichero indicado no es un formato de proyecto válido". A later save must leave that file byte-for-byte unchanged.

In the structure manager, a new structure must be rejected in two cases. One is a name already in use, with a message containing "ya se encuentra en uso". The other is a missing file, with "Error al abrir la estructura". After cancelling, only "clientes" may remain. Modifying "clientes" to point at otra.xml must keep the name in the saved prj, checked with an XPath on estructura[nombre='clientes']/fichero.